The ZSI settings for short time delay (ZSI_Std) and ground fault (ZSI_G) are built without a profile type, unlike what the device expects. They should be tagged as belonging to Profile B so they are grouped, shown and saved with the right profile.

In the view model that builds the device setting list, the zsiEnabled item uses DeviceSettingEnum.ZSI_Std under Short_Time_Delay. The zsiEnabledG item uses ZSI_G under Ground_Fault. Neither initializer sets ProfileType, so each probably gets the property's default value. Code that filters or saves settings by profile probably then treats these two ZSI entries as not belonging to Profile B. The fix is to set ProfileType = ProfileTypeEnum.Profile_B in both object initializers.

I set the value where each object is created rather than adding it in a later pass over the list. That keeps the profile choice next to the setting definition. I still need to look at the other settings built in this file and at how ProfileType is consumed, to confirm Profile_B is right for both ZSI entries. A test should build the setting list, with ground fault present, and check that both ZSI_Std and ZSI_G carry Profile_B.